Replaying a recorded mahjong hand leaves out two kinds of step. When a player draws a card, the playback does nothing, so the drawn card never reaches that player's hand and nobody is shown as the one to act. When a player touches (pongs) or bars (kongs), the meld never shows, and its cards stay in the hand. A replay of any hand with a draw or a meld therefore stops matching what happened at the table. Draws and melds should play back the way the live table shows them.

Right now `ParseUserSendCard` is empty, so a draw node in the record is read and then dropped. In the operate handler, the code finds `OutCardPlayer`, returns if it is null, and then stops. The meld the node describes is never passed on. Only put-out cards reach the scene, through `MJ_OC`. So after a bar in playback, the hand still holds the barred cards and the weave stays empty.

For a draw, I add the card to the drawing player's `HandCard` and then send a `MsgUserAction` with the player id and the card, so the scene can make that player the one to act. For a meld, I build a `MsgCardData` the same way the table broadcasts it (card, wik, source and target) and send it as a touch or a bar. I tell the two apart by the `ASK_GANG` bit in `action_wik`. I could write to the player's weave and hand here instead, but then the replay would keep its own copy of the meld rules. Reusing the table's message shape lets the scene add the meld and take its cards from the hand in one place. The draw handler returns early on a null node, an empty `card_value`, a scene that is not `MahJongRecordGameScenes`, or an unknown player. The meld path reads `card_value[0]` as well, so I need to check that the earlier part of that function guards it. I also need to check that the record scene listens for the draw, touch and bar names and takes the cards out of the hand.

A test should play a live hand set up so that I bar a put-out card and then draw. It should open that hand from the hall record and check that the playback shows one weave for me with the hand count the table had.